The write-test setup changes the process working directory to a temp folder so the INI file is loaded from there. If any of the setup constructors or `Init` throws, the directory is never restored. Later tests then run from the wrong place and fail in confusing ways. Setup should always restore the previous working directory, even when initialisation fails.

Right now the setup copies Master.ini into a folder and saves `Environment.CurrentDirectory` in `before`. It then switches to that folder and builds `Class_DebugTools`, `Def`, `Class_SystemFile` and `Class_IniFile(".\\", "Master.ini")`, then calls `Init`. Only after all of that does it set the directory back. The relative ".\\" path is why the switch is needed at all. But any exception along the way, such as a malformed INI, leaves the whole test process sitting in the temp folder. Every later test that resolves relative paths then fails for reasons unrelated to its own code, which hides the real error.

I'm wrapping just those directory-dependent steps in try/finally so the restore always runs and the original exception still propagates. I'm not passing an absolute folder to `Class_IniFile`, because it probably resolves other paths relative to the current directory too. `Class_DB_Operation` and the objects after it stay outside the try, as before, since they are built after the restore. A test should force `Init` to throw, for example with a corrupt Master.ini, and check that the working directory afterwards equals what it was before.